The firmware update tool sends its HID feature-report commands through a helper whose namespace and method names carry no meaning. The namespace is FeatureReportTransfer and the send method is anIXtKfETH. Anyone reading the mouse read, the 4K dongle read and reset, or the version inquiry cannot tell from the call what it does, and will have to look it up every time. The helper should be exposed under a clear namespace and a descriptively named send method. Every caller in this form should use those names, with no change in behaviour, so the command flow reads plainly and is easier to maintain.

This form holds a single criTool field of type FeatureReportTransfer.FeatureReportSender. Every outgoing command goes through criTool.anIXtKfETH, passing a target device, a request buffer, a response buffer, the string "SetFeature", a count, a timeout, a second count and a false flag. There are four call sites. The first is the mouse read with 0x8A. The second is the 4K dongle read after a 50 ms SpinWait. The third is the dongle CMD_RESET (0xC0), which uses counts of 1 and 1. The fourth is the VERSION_INQUIRE (0x81) call, which uses 1 and 3. The method name is unclear, and the namespace does not say that the class is HID device control.

The need is readability only. I plan to rename the namespace to HidDeviceControl and the method to SendCommand in the helper itself, then update the callers. A thin wrapper method beside the old one would also work, but it would leave the unclear name in the API. A proper rename keeps one entry point.

Each call site must keep exactly the same argument list and order: device handle, buffers, "SetFeature", a count, timeout, a second count and false. Only the identifiers change. Any slip here would alter retry behaviour, which matters most on the reset call that makes the dongle disappear. The code around the calls stays as it is. That includes the null assignment to target4KDongle after the reset and the reconnect polling loop.

Other files probably reference the old namespace or method as well, through other forms, using directives or the helper class's own definition. I need to search the whole solution for FeatureReportTransfer and anIXtKfETH so that the build is clean. To test, I will check that the project compiles with no remaining references to the old names. I will then run a version inquiry and a mouse and dongle update against real hardware, confirming that the versions read back and that the dongle reconnects after the reset just as it does now.